UxField.IsRepeating reports a field as repeating whenever any other field in its context references it in any part slot, even a slot not flagged as repeating. Only fields placed in a repeating slot should count as repeating, so that non-repeating parts stop being handled as repeating.

Right now the IsRepeating getter caches the result of IsRepeatingField(UxFieldNid, Context.Values). That helper walks every field in the context and returns true if GetRepeatingAndNonRepeatingParts() contains the id. That means any part reference at all marks a field as repeating. The comment on the getter says so too. The repeating flags, such as Part2IsRepeating, are never looked at, and that is the bug. The fix that fits is to use GetRepeatingParts() in that check and to reword the comment to match. I will probably leave the other callers of the combined-parts method alone, and I still need to check that GetRepeatingParts applies every flag correctly.

For a test I will build a small context. Field 1 holds field 2 in Part1 with no flag, and field 3 in Part2 with Part2IsRepeating set. Then I assert IsRepeating is false, false, true. Field 1 itself is the parent and is referenced by nothing, so it must be false. The field in the unflagged slot must be false, and only the field in the flagged slot must be true.